Choosing SQL Server on the database settings screen does not stick. The save button only test-opens a connection, never closes it, and never records the choice, so the next start still uses the default database. I want a working SQL Server choice kept for the next start, and a failed connection to leave the current database unchanged.

Right now the Server, Database, UserName and Password setters in the view model only fill private fields and raise OnPropertyChanged. SetDatabaseModel.sCon() builds its connection string from the model's own static Server, Database, UserName and Password, so those probably never see what the user typed. The save handler calls sCon().Open(), leaves the connection open, and shows "Database Set to Sql Server" without storing anything. So each setter also has to assign the matching static on SetDatabaseModel. The handler then calls a new Save() on the model and keeps its existing catch for failures.

I put the work in the model rather than the view model so a test can call it without any WPF. Save() reads the connection string before calling Open, because Open drops the password from ConnectionString. It opens a copy inside a using block so the connection gets closed. Only after that open succeeds does it write SqlServerConnection and ActiveConnection = "Sql Server". If Open throws, nothing is written. ConnectionHelper needs a SaveSetting that writes to the exe's config file and refreshes appSettings, so that Setting reads the new value. A test should point at a port nothing listens on, with a short timeout, and check two things: Save throws a SqlException, and ActiveConnection still reads "Default".